When the renew token is refused, every API client asks the token storage to delete the tokens at about the same moment. Each of those calls publishes a TokensDeletedEvent, so the domain hears about one sign-out several times and reacts more than once. The domain should be told exactly once per actual deletion, whichever client triggers it first.

Right now DeleteTokens simply deletes the single B2BTokens entry from the current user's state repository and then publishes TokensDeletedEvent, with nothing else around it. Because all API clients call it together when the renew token is refused, each call publishes, even though only the first one finds any tokens to delete. I want only the call that actually finds stored tokens to delete them and publish. A plain Exists check before DeleteSingle is not enough, because concurrent calls could all see the tokens before any of them deletes. So I serialise the check and the delete behind a SemaphoreSlim(1, 1) field, waited on asynchronously since the repository calls are async. Calls that find nothing return early inside the try. The finally block releases the semaphore on every path, including the early return. The publish stays outside the lock so that event handlers cannot block other callers. A second call that arrives after the tokens are gone publishes nothing, and that is the intended outcome.

I also update the class summary to describe this behaviour. The sign-out test already checks that the tokens are gone. It should now also assert that exactly one TokensDeletedEvent is published.